Each document class checks its print history against its own set of print-record type names, such as PRINTRECORD_FOR_PRINT in this one and PRINT, Manual or EmailSent elsewhere. The printed, emailed and PDF flags therefore follow no common vocabulary and are hard to keep consistent. This class's IsPrinted, IsEmailed and IsPDF should read the shared print record type, so that every document type reports these states the same way.

Today IsPrinted, IsEmailed and IsPDF each search PrintRecords once and cache the result. IsPrinted matches PRINTRECORD_FOR_PRINT and IsEmailed matches PRINTRECORD_FOR_EMAIL. IsPDF matches either PRINTRECORD_FOR_PDF or PRINTRECORD_FOR_PDF_FORCE. When PrintRecords is null, each flag stays at its default and is still marked cached. The sibling document classes are moving to one TPrintRecordType with Printed, PdfAndEmailed and Pdf, so this class has to move too. Otherwise it keeps pointing at names that belong to one class only. I keep the Find-and-cache shape and the null handling as they are. Only the compared values change: Printed for printed, PdfAndEmailed for emailed, Pdf for PDF.

The mapping that needs care is IsPDF. This class has a separate "force" PDF type, and I still need to decide where it lands in the shared type. One sibling also counts PdfAndEmailed as PDF. I should check whether this document should do the same rather than copy one pattern blindly. Tests should cover four cases. A record list with only a Printed entry sets IsPrinted and nothing else. A PdfAndEmailed entry sets IsEmailed. A Pdf entry sets IsPDF. A null PrintRecords gives false for all three, and later calls return the cached result.